Two things on the agenda screens need fixing and covering with tests.

On the waiting list, pressing "Cadastrar" on a row whose name is not yet a registered patient should create the patient and link the row to it. New waiting-list entries should also be saved under the doctor whose agenda is open. Neither seems to happen today.

The notes agenda (include, postpone, mark done, and the Utilitários note for a doctor) and the waiting list (list by date, register the patient, book the appointment) have no automated checks. Both flows need end-to-end tests so these fixes stay in place.

The waiting-list form opens its patient table in AbrirTabelas with dbReadOnly. The cadastrar action on the waiting list has to add a row to Pacientes and write the new patient number back to the waiting-list row. With a read-only recordset that insert probably fails, or never reaches the table. So I open tbc_Pacientes without options, unlike the table-type AgendaEspera recordset, which is opened for editing with dbSeeChanges and optimistic locking. Convenios is only read, so it stays read-only.

The second gap is in frm_CadEspera. When it prepares an inclusion it calls VariaveisLimpa, and nothing then sets the doctor, so a new entry is probably saved without the doctor whose agenda is open. I set NumMed from vag_MEDNUM right after the variables are cleared. I prefer this to fixing it in the save routine because the alteration path already has a doctor number loaded from the record. Only the inclusion path needs the default.

For the tests I extend AgendasTests with two facts. I reuse its existing helpers: AbrirPrograma, Abrir, Clicar, Responder, Mensagens and Ler. The notes test starts with an empty text to pin the exact "ATENÇÃO: Texto recado inválido " message, with its trailing space. It then saves a note on Dia1 and checks the grid row shows the user, the text and an empty third column. Next it postpones the note, which moves it to the next working day (Dia2, the Tuesday), and marks it done there. The last step opens the note for a doctor through mnu_UtiRec. On that form the doctor combo must be visible and preset to "MEDICO", while from the agenda it stays hidden. Reading AgendaRecados back pins the rest. The first note must have DATREC moved to Dia2, DATORI still Today, STATUS 1 and MEDICO 1. The second must be dated Today with the right text and author. No third row may exist.

The waiting-list test needs a way to refresh the list after frm_CadEspera closes. The list probably reloads its grid when it is activated again. Under the test runner, closing the child form does not reliably give focus back to the parent, so Activated never fires. Calling Activate or Focus would depend on a real desktop focus. Calling the list's private reload routine would tie the test to its internals. Instead I add a small Ativar helper that invokes Form.OnActivated through reflection. That raises the same event the user triggers, and it is what Esperar uses after each save.

The waiting-list test first checks the empty-name message "ATENÇÃO: Nome paciente inválido !". It then enters three people across two dates and expects the grid sorted by date, with BRUNO LIMA (Dia1) first. Next it registers ANA COSTA and checks that the patient-number column is no longer "0" and that the prontuário button becomes enabled. That shows the now-writable Pacientes recordset worked. It then books her appointment from the list. The appointment form should be prefilled with her name and phone. The saved AgendaConsultas row must fall at Dia2 plus 12 hours, with doctor 1, type 2 and her new patient number.

Finally, reading AgendaEspera checks that the first entry carries MEDICO 1 and TIPCON 1. That pins the NumMed default. An entry saved without the doctor would fail that assertion.